The same "code-multNo" split result goes by a different name in every calculation routine. The bilaga key read from a form field is split on '-', and the name varies from place to place: ss, sCh, deligaIds, Rec, multipleKeys. Nobody reading one of these can tell at a glance that element 0 is the bilaga code and element 1 is the instance or multiplier number, or that the routines all do the same thing. I'd like one descriptive name for that array everywhere it appears, so the parsing reads the same in every file. Behaviour must not change at all.

In this method a switch on typeOfBerakning reads one of several form fields with GetXField and splits the text on '-'. The fields are 905010003, 915010003, 920010003, 925010003, 370000003, 375000003, 900010037 and 910010037. The switch also sets fysiker. The result goes into a local called ss, which stays null if no case matches. After the switch, if ss is non-null and has more than one element, ss[1] goes through long.TryParse and replaces dnr, which otherwise stays 1. The name ss says nothing about this. The other routines use sCh, deligaIds, Rec and multipleKeys for exactly the same thing: the code sits at index 0, and index 1 is parsed as a MultNo or multiplier. Several of them then test index 0 with Contains("INK1"), Contains("INK3"), Contains("INK4") or Trim() == "4620"/"4313".

I'll call the array codeAndMultNo in every one of these places, because that names both parts the split produces. An alternative is to pull out a shared helper that returns the code and the parsed number. It would remove the repetition, but the copies differ in small ways. Here a null array is guarded and dnr is only overwritten when the parse succeeds. Elsewhere the number is reset to 1 when the parse fails, and one routine uses Split(new char[] { '-' }). The callers also use index 0 in different ways. Folding all of that into one helper risks changing behaviour in some of them, and the goal here is only readability. So this is a pure rename, and the logic, the field numbers and the fallback values stay as they are.

Beyond the local declarations and their uses, the comments that name the old variables must change too. That includes the "Split never returns null" note here, the deligaIds[1] explanations in the two 900/910 routines, and the Rec[0] example in the 370000003 routine. Any other variables in these routines stay as they are: dnr, chMult, deligaNr, MultNo and multiplikator. I also need to look over the rest of the project for further copies of this split pattern under yet other names, so the naming ends up consistent.

There are no edge cases of its own here, because the semantics don't change. Even so, a test should pin down the existing parsing so that a slip in the rename would show. "X-3" should give 3 and "A-2-5" should give 2. A key with no dash, or with a non-numeric second part, should give 1. In this method, a type that matches no case should leave dnr at 1.